Settings written to the INI files can get lost or corrupted when two threads use them at once. For example, the login saves values from the splash screen's thread while other code reads or writes. Reads and writes should behave as if one at a time, as the system profile calls do.

Right now `ReadLines` checks `File.Exists` and reads the whole file with `File.ReadAllLines`. `IniWriteValue` calls `ReadLines`, builds a `strKey=strValue` line, changes the list, and presumably writes the file back. That is a read-modify-write with nothing guarding it. If the login writes from the splash thread while another thread writes, one thread's update can overwrite the other's. A reader can also catch the file half-written, or hit an IO error. The system profile API serializes this, and this code doesn't.

I'll add one static lock object shared by all `Ini` instances. The static `IniWriteValue` wrapper creates a new `Ini` for every call, so a lock per instance would guard nothing. I'll move the write body into a private `WriteValueLocked` and take the lock around it, so the read and the write form one critical section. `ReadLines` takes the same lock, and since Monitor is reentrant, the nested call inside a write is fine. One lock across all files is coarse but simple. Other readers in the file probably go through `ReadLines`, but I should check. A test should run many concurrent writes to different keys and confirm that every key ends up present.